The barcode command string comes out wrong on machines whose regional settings use a comma as the decimal separator. The narrow element, ratio, beam width, height and overlap values then carry commas that collide with the comma field delimiters. The printer receives a malformed command. The output must be the same on every machine regardless of locale.

The method builds strBarcodeString1 by joining numeric fields with commas. It formats m_NarrowElement, m_RatioWideToNarrow, BeamWidth and Height with ToString("F4"), and PercentageOverlap with a bare ToString(). These overloads use the current culture. On a German or French system a value like 0.25 becomes "0,2500", so the comma-separated fields split in the wrong places. An objNumberFormat provider already exists in this method, probably set up with a dot decimal separator, so passing it to each call is the smallest fix. Switching the thread culture or post-processing the string with Replace would be more fragile, and Replace would also hit the real delimiters.

The same problem may exist in the polarity section, the quiet-bars loop, or other string builders further down. Those numeric conversions still need checking. A test should run the builder under a comma-decimal culture such as de-DE and assert that every field uses "." with four decimals, and that the field count matches the en-US output.